Some resource object-type identifiers still do not resolve to the Resource bean. The alias `fsResource_AR` is one of them. When code or a form refers to a resource by that identifier, it is not routed to Resource, so resource master data cannot be loaded through it. Every known alias should reach the same class.

Resource carries a UDOObject attribute that lists the object-type identifiers it answers to: Resource, IdResource, ResourceDocument, otResource, oResource, MD_Resource, ProductionResource and oCT_Resource. An identifier missing from that list probably falls through whatever lookup maps types to beans. I don't know where `fsResource_AR` comes from. All that matters is that it names the same resource object, so it belongs in the list beside the others. The other option would be a special case in the resolving code. That would split the mapping into two places, and the attribute is already the convention here. Other documents such as BillOfMaterial and MaintenanceOrder get the same treatment for their own aliases.

The constant has to exist on ObjectTypes, and I still need to check that it is defined. I also need to check that it is not already claimed by another class, because a duplicate could make resolution ambiguous. A test should show that `fsResource_AR` resolves to Resource and that the existing aliases still resolve to it as well.